In the Silverlight embedding code, the formatted script markup is kept in a local variable named `ttt`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a descriptive name, and the rendered output must stay exactly the same.

The method builds a `<script>` snippet that calls `createSL` with five arguments. These are the content control's ClientID, the width, the height, the Silverlight URL with the version appended, and the init params. Width falls back to "100%" and height to "500" when `ViewConfig` leaves them null. The formatted string goes into a local called `ttt`, which is then wrapped in a `LiteralControl` and added to `Controls`. Beside `scriptTxt` and `scriptHtmlCtl`, the name `ttt` is unclear and looks like a throwaway name that was never cleaned up.

I'll rename it to `scriptHtml`. That matches the existing `scriptHtmlCtl` and says what it holds: the rendered HTML for the script. The local is used only within this method, so nothing else needs to change. I'm not touching the format string, the argument order, or the fallbacks. A test, if one exists, should check that the literal output still matches for the default and explicit width/height cases.